MultiLineChart has three problems. The constructor without x labels ignores the axis markings, line colours and settings it is given. X labels show only when their count equals the number of lines, not the points per line. The axis labels are drawn twice, so the chart does not match LineChart.

The overload that takes Values, Legend, LineColors and chartSettings but no x labels forwards "", "", null colours and a fresh ChartConfiguration. So xMarking, yMarking, LineColors and chartSettings are silently dropped. I want it to pass its own arguments through, with null only for the x labels. The label check compares xSigning.Length with Values.Length, which is the number of series. It should compare with Values[0].Length, the number of points in a line. This assumes at least one series, as the current code does elsewhere.

There is also an extra coordinateSystem.Execute() call. Its own comment says it runs twice, so the axes are drawn twice. I am removing it, but I still need to confirm that LowerLeftPoint, GoodStep and NumberOfSteps are computed before init_LinePoints reads them.

The existing colour test should call the overload without labels, so that it checks the colours get passed through. New tests should check two things. First, five month labels on five-point lines change the output. Second, the pixels left of the axis match a single LineChart.